The chapter view's presenter has misleading names. The background worker that loads the chapter picker list is wired to handlers named as if they belonged to a search picker. The local variables holding the next and previous navigation targets have awkward names, and there is a throwaway local in the chapter fetch. Anyone reading or debugging the chapter picker flow is sent looking for search logic that isn't there. The code should read clearly: handler names should match the worker they serve, and locals should say what they hold. Behavior should stay exactly the same.

The presenter owns several BackgroundWorker instances. In the constructor, bwLoadChapterPicker has its DoWork and RunWorkerCompleted events hooked to methods named bwLoadSearchPicker_DoWork and bwLoadSearchPicker_RunWorkerCompleted. The bodies are clearly chapter picker logic. The DoWork handler posts the "Retrieving List of References" status, sets isLoadingChapterPicker, and returns item.GetChapterPickerList(). The completed handler checks whether it is on the UI thread and, when it isn't, calls Application.DoEvents and then re-invokes itself through Control.Invoke with a DelegateRunWorkerCompletedEventArgs. There is also a separate bwGetSearchHTML worker, so a "SearchPicker" name next to it suggests a link to search that does not exist. That mismatch is the whole problem, and it is purely about readability.

I'll rename the pair to bwLoadChapterPicker_DoWork and bwLoadChapterPicker_RunWorkerCompleted so they follow the worker-name-plus-event pattern the other handlers already use, such as bwGetHTML_DoWork. A rename has three touch points here: the method declarations, the two event subscriptions in the constructor, and the self-reference inside the Invoke call in the completed handler. That last one is easy to miss. It compiles only if the old method still exists, so once the declaration changes the compiler flags any reference I forget, which makes the rename safe to do by hand. The handlers are private, but I still want to search the project for the old names in case anything else refers to them, such as designer code or reflection-based wiring. That probably doesn't exist, but it still needs a look.

While I'm here, I'll tidy two other spots that get in the way of reading. In the chapter fetch inside the bwGetHTML DoWork path, item.GetChapter is assigned to a local named file, and the only use of file is to copy it straight into e.Result. Assigning the call directly to e.Result removes a name that wrongly suggests a file path. The order of effects does not change: GetChapter still runs before CurrentBibleReference and CurrentDisplaySource are updated. So if GetChapter throws, the current reference is still left untouched.

In the command-click switch, the NEXT and PREVIOUS cases store the result of GetNavigationReference in NextbrNext and NextbrPrevious. "NextbrPrevious" is especially confusing. I'll rename them to nextReference and previousReference using normal camelCase. Each is declared inside its own case section. C# scopes switch-section locals to the whole switch block, so the two names must differ, and these do. The surrounding logic stays as it is: the fallback to UserPrefs.Default.Book and Chapter when CurrentBibleReference is null, and the IsBusy guard before RunWorkerAsync.

I'm deliberately not going further. I won't merge the two navigation cases into a helper or restructure the UI-thread marshalling in the completed handler. Either could be reasonable, but both would change structure, and this should be a behavior-neutral cleanup that is easy to review.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test or manual check should confirm three things. Opening the chapter picker still shows the status message and populates the list, and the cross-thread path still marshals back correctly. Next and Previous still move to the adjacent chapter, including when CurrentBibleReference starts out null. Selecting the chapter already displayed still returns early without reloading.